The test kitchen has no phone and no kitchen door, so the special-order hand-over can't be exercised end to end. A player who accepts a special order, bakes the requested cake and brings it to the door on its day should be paid the order's bake bucks, earn the perk points, see the cake handed over and the order archived as completed, and find the phone opened on the Pastry Express orders. The kitchen fixture should supply a working phone and door so a test can check all of this. Today that whole path goes unchecked.

The kitchen fixture today sets up the baking managers (events, tutorial, actions, photo mode and a disabled GUIKitchen), plus helpers for stands and sponges and a way to reach internal Baking types. Nothing in it gives the special order a place to end. There is no InteractableDoorController carrying the special order interaction and no PhoneController for the delivery to open. Without these, the step where a carried cake turns into a completed, paid order can't be driven from a test.

I'll add two builders next to the existing ones, one for the phone and one for the door. I'd rather not load the real scene or prefabs, because that drags in far more than the flow needs. I also don't want to stub the phone out, since the point is to see PhoneController really switch to the Pastry Express app and its orders view. So I build the smallest real object graph and fill the serialized fields through the existing Set helper. PhoneController needs an app button template with its button, image, badge and count, plus a content parent, an empty button list, an animator, the arrow fill mask and a WorldSpaceVirtualCursor with its image. PastryExpressApp needs MobileAppData with its name loc ID and a SpecialOrdersView as both default and only view. That view needs static and movable content, a spawning parent, the orders and no-orders panels, and a GUIButtonGroup of three tab lockers (pending, ongoing, archived) with ongoing as the default. A small UI<T> helper creates a child with a RectTransform. It returns the existing component when T is RectTransform and adds T otherwise.

Ordering matters. I create the phone root and the tab group inactive and activate them only after every field is set. That way their Awake and OnEnable probably see complete references instead of nulls. An EventSystem, Canvas, CanvasGroup and GraphicRaycaster come along because the UI components likely expect them.

The door is a BoxCollider with an InteractableDoorController. Its doorInteractions list holds a single BakingDoorSpecialOrderInteraction, and its clickableColliders list is empty. Door highlighting probably goes through CustomOutlineManager, which the kitchen never creates, so I add an "Outlines" object with it to the kitchen setup. That setup line still needs a look to confirm nothing else is disturbed by it.

For edge cases, the door should offer no interaction while the player's hands are empty. It should only become interactable once the matching cake is the active movable. The cash counted should be only the SPECIALORDERS type, so that other income doesn't blur the reward. The cake has to match the order's hashtag, so the test picks the sponge recipe from the requested taste.

The test should accept a pending order, end the day and step until the order is the current checkout order. It then bakes and picks up the right sponge and checks the door has no interaction until the cake is held. After one left click and a step, it should pin down several outcomes. The cake is destroyed and the player holds nothing. The checkout slot is cleared and the archive state is Completed. The special-order cash equals BakeBucksReward, perk points rise by two and the checkout data marks CakeDelivered. Finally, the phone's current app is PastryExpressApp and its active current view is SpecialOrdersView. Dispose resets the frame time and the gaming platform.